The printed audiogram report misplaces baseline information when only one ear's baseline is the current test. If the right-ear baseline box is checked, the right ear's "current" marker and its shift value print in both ear tables, and the left ear's own per-frequency baseline values and shift value are lost. The left-ear baseline box has no effect on the printout. Each ear's table should reflect only that ear's baseline state, so a printed report is correct when the two ears have different baselines.

In the print-page handler, the baseline section of the ear tables depends only on cbREBaseline. When it is checked, the text of lbREBaseCurrent is drawn at column 95 of the right table and again at 95 plus RectCadre.Width in the left table. The else branch, which draws the per-frequency baseline labels starting with lbREBase05, is skipped entirely. The shift row behaves the same way: a checked right box puts lbREbaseSTSNC at column 170 of both tables. Only an unchecked right box draws lbRECurrentSTSOSHA and lbLECurrentSTSOSHA. cbLEBaseline is never consulted, so a left-only baseline prints as if neither ear were baseline, and a right-only baseline overwrites the left table.

The fix is to make each ear follow its own checkbox. A checked cbREBaseline draws lbREBaseCurrent in the right table only. A checked cbLEBaseline draws lbLEBaseCurrent at the left-table offset. For the shift row, each ear chooses independently between its own baseSTSNC label and its own CurrentSTSOSHA label. For the per-frequency values, I could split the existing block into two ear-specific blocks. Instead I keep the single block and draw it unless both boxes are checked, that is when either one is unchecked. This relies on the ear whose box is checked having empty per-frequency baseline labels, so drawing them adds nothing to that ear's table. I believe the dialog's load code clears them in that case, but it still needs a look before I rely on it. If it doesn't clear them, that ear's table would show both the marker and stale numbers. When both boxes are checked, only the two markers print, as the right-only case did before for the right ear.

The comments above both blocks currently describe the old "right box governs both tables" rule. They have to be rewritten to describe the per-ear behaviour and the assumption about empty labels.

A test should render the page to a bitmap by calling m_PrintDocument_PrintPage with a PrintPageEventArgs. It should append text to one label and diff the pixels to find where that label prints. The setup marks the right ear as baseline on the current audiogram and not the left. It then checks three things: lbREBaseCurrent, lbLEBase1 and lbLECurrentSTSOSHA each change some pixels, and the right marker's bounds end at or before the left-ear baseline value's left edge. Together these show the marker stays in the right table and the left ear still prints its own values.